The coin-collecting code and the mouse handlers carry throwaway local variables that are used once or never. The gameCanvas_MouseLeftButtonDown handler computes a point and then ignores it. I want these spots tidied so they read plainly, with no change to what the game does.

When a coin is clicked, the handler clears OnClick and stores -g.X and 720-g.Y in MoveX and MoveY, which are used only to call BeginMoveTo. The comment about a coin at (200, 600) getting (-200, 120) describes those expressions directly. OnMouseLeftButtonDown puts the canvas position into pt only to pass it straight to OnMouseLeftDown. gameCanvas_MouseLeftButtonDown fetches the position into pt and does nothing with it, so that line is dead.

I will pass the expressions straight to BeginMoveTo and OnMouseLeftDown. In the canvas handler I will empty the body rather than delete the handler, because it is probably wired from XAML, and removing it would need a look at the markup first. The order of operations stays the same: OnClick is cleared, the move starts, and then OnMoveToEnd is assigned. GetPosition is a read with no obvious side effect, so dropping the unused call should be harmless. A test only needs to confirm that clicked coins still fly to the same target and that mouse input still reaches OnMouseLeftDown.